Several comments in the return-invoice form point at names that appear nowhere in the code, such as SQ49MXJLi68, mhs9Mtxcb6y, Uq69MPsBYKa, oTL9lWlTkVB and IkS9M3ehX7w. A reader cannot tell which list, field or control a warning is about. That matters here because the comments carry real cautions: a SelectedIndex of -1 throws, a Find returns null, and the close prompt depends on the saved-invoice id. Each comment should name the identifier the code actually uses. The comments should keep their meaning, and runtime behaviour should not change.

The comments in this form explain real hazards. ProductList.Find can return null when a row's Tag has no match, and the following .Quantity read then throws. PersonList[CMB3_codeTitle.SelectedIndex] throws when nothing is selected. ReturnAddForm_FormClosing only asks for confirmation while FactorID is 0 and LV1_returnPays has items. The handler that watches TXT36_vaTaxOrImposeRid overwrites TXT6_year with "0.25" and recomputes TXT8_points. Dispose releases components only when disposing is true. The code beside each comment is fine. The trouble is that the comments refer to these things by strings like SQ49MXJLi68, mhs9Mtxcb6y, Uq69MPsBYKa, oTL9lWlTkVB, y8Z9lCWsBAO, J4l9MCwGj7p and IkS9M3ehX7w, and nothing in the file is called that.

I need to map each stray name to its member by reading the statement the comment sits on. The Find over ReturnItem is on ProductList. The taxpayer lookup indexes PersonList. The FormClosing condition tests FactorID. The discount line multiplies TXT36_vaTaxOrImposeRid and writes TXT8_points. The update binds TXT7_desc.Text to @d6. The Dispose guard checks components. Where the same stray name appears twice in one comment, as in the FormClosing one, both occurrences get the same replacement.

One comment says the update binds TXT7_desc.Text "where the insert binds" something else for @d6. I am reading that other name as FactorID, but I still need to look at the insert command's @d6 binding to confirm it before I write it down. If the insert binds something different, the comment should name that instead. The same first comment also says reading DiscMblgh throws, while the code reads Quantity. That word probably deserves a look too, although the obvious fix is the list name in that sentence.

I am only renaming references inside comments, not rewriting them or moving them into XML docs. The sentences are accurate about behaviour, and rewording them would make it harder to see that the meaning is unchanged. Renaming the fields to match the comments is not an option. Designer files and other forms use ProductList, PersonList and the control names, so those names are the fixed point.

Other forms in the same namespace have the same problem with different stray names. Examples are wIg9oqT7NYm and KhP9oPounfm in the store-out form, and AXW9q2IiiUy, wqh9qkrU1Pt and CJI9verEsab in the sell form. Those should be corrected in the same pass so the project reads consistently. I should then search the namespace for any remaining comment token that does not resolve to a declared identifier. Some members in those files keep unclear names of their own, such as the string lookup class. Those are real identifiers, not stale references, so I leave them alone.

There is no behaviour to test, since only comment text changes. The check is that the project still builds with no differences in the compiled output. A reviewer or a simple script should confirm that every identifier-like token mentioned in a comment in these forms names an actual member, local or control. That would catch any unresolvable name left over.